The market watch group code still reads the group limit from the user data and finds open watch windows through the dock store's grid dictionary and each window's MWData. The rest of the app is moving to one shared window dictionary, a market watch store whose limit comes from the USER_MWS field of the login reply, and the watch view model's list. Until this code uses the same sources, adding, renaming, duplicate checks, admin-group filling and view copy/paste can disagree with what other screens see. The limit rules and messages must stay the same.

Today every group operation in this store goes through the dock store. Adding a group checks NorenStores.userData.MaxGrpNameCnt. When that value is above -1, the code counts the group names without the reserved group, and without the admin group for admins. It refuses with the "not allowed to add more" message once the count is at or above the limit. Rename looks up the previously selected group in DockStore.GrdDict by its uppercased name and walks mw.MWData.GetMWItems(), keeping blank spacer rows as fixed specs. Duplicate-name checks, the admin group fill from positions and holdings, copy/paste by group or by predefined prefix, and the loop over all windows all index GrdDict the same way. The admin fill ends with MWData.AddSecFromOrdWind and then clears EnteredGrpName.

The cause is plain. The other callers now use NorenStores.HashdocWindow for open windows. The limit is parsed from the login reply into MarketWatchStore.MaxUserMws, and that value is -1 when there is no limit or the text is not a number. This file is left pointing at the old stores, so it could check a limit nobody fills in, or look for windows in a dictionary nobody registers them in. I will point each access at the new source: MaxUserMws for the limit and its message, HashdocWindow for lookups and the loop, mw._mvm.MrktWatchList for the rename copy, and mw.AddScripWFeed for the admin fill. Each path keeps its current shape.

I could instead copy MaxUserMws back into userData.MaxGrpNameCnt at login and leave this code alone. That keeps two sources of truth for one number, and it still leaves the window lookups wrong. The -1 meaning is the same in both places, so the `> -1` guard and the `>=` comparison carry over unchanged. The comment about a limit of 5 with six names including the reserved one does not hold, since the five remaining names already meet the limit.

On edge cases, every lookup here uppercases the key before reading the dictionary. The other caller also uppercases before checking HashdocWindow, so uppercase keys are probably the convention there too, but I still need to confirm how windows are registered. The groups dictionary inside MarketWatchStore ignores case, so a mismatch would only show at the window level. The direct lookups cast straight to MarketWatch, while the copy/paste loop checks `is MarketWatch`. If HashdocWindow holds other window types, a group name that collides with one of their keys would fail the cast. That is worth a look, but I won't widen this change for it. For AddScripWFeed I need to confirm it skips duplicates and handles spacer rows the way AddSecFromOrdWind did. I also need to check that MrktWatchList gives the same row order as GetMWItems, or the rename would scramble rows.

Nothing else in this file has to change. The remaining DockStore and userData.MaxGrpNameCnt references elsewhere probably need the same switch. Once nothing reads them, they can go.

Tests should cover the limit. With MaxUserMws at 5, four user groups plus the reserved one must still allow adding a fifth. Six user groups must be refused, with the limit shown in the message. The admin group must be left out of the count only for admins, and -1 must mean no check at all. A duplicate name that differs only in case must be rejected. Rename must keep the order of items and spacers. The admin fill must return early when no admin window is open, and must clear EnteredGrpName after adding. Copy/paste must find both normal groups and prefixed predefined groups.